Loading scaling data for a form reads the position and size of every control's item and stores them per form, but nothing needs those stored designed places. The load should only register the controls to scale, so it stays cheap and does not stop on an item it cannot read.

Right now `LoadScalingData` takes the form's `FormScaling` entry under the lock and sets its `Controls`. It then calls `form.Items.Item(control.ItemUID)` for each control and saves Left, Top, Width and Height in the `Designed` dictionary. Each of those reads goes through the UI API. If one item UID cannot be found, that call probably throws partway through the loop. That leaves `Controls` set but `Designed` only partly filled. The resize path appears to work from the stored `Width`/`Height` and the controls, not from `Designed`, but I still need to search the project to confirm nothing reads `Designed`.

If nothing does, I will drop the field and reduce the method to a single assignment of `controls` under the same lock. I will also correct the class summary so it no longer mentions designed places. I am keeping the `forms[form.UniqueID]` lookup as it is, so a form that was never registered still throws KeyNotFoundException. A test should check two things: after loading, `Controls` is the exact list passed in, and a control whose ItemUID is absent from the form no longer makes the load throw.